Opening the detail view for an i-STAT1 test result of type LINEARITY_CONTROL, or of any unrecognized test type, currently fails with an error. Such results should open in the same layout used for quality-control check results, so users can always see the details.

In the else branch, the switch on ddo.TestTypeName assigns factory only for the known names: PATIENT, TRAINING and the others listed. For LINEARITY_CONTROL or any unrecognized name, factory stays null. The very next statement calls factory.GetDataElements(), so those results throw instead of rendering. The existing comments admit this: one notes that these types leave factory null, and another notes that the call throws when no case matches.

The fix is a default case that builds an iSTAT1QCCDetailView<T> from ddo. QCC is the nearest fit for a linearity control, and a fallback keeps every other type working. I prefer this to a null check with an early return, because that would still show an empty view. I also prefer it to a dedicated linearity case, because unknown future type names would still break. Both comments need rewording to describe the fallback. A test should confirm that LINEARITY_CONTROL and an arbitrary unknown name both fill dto.Elements and dto.GroupCount without throwing, and that PATIENT and TRAINING still get their own views.